Document view models other than DocumentGeneralVM cannot get the field-state helper for a document kind. The lookup accepts only a DocumentGeneralVM and reads the kind from its model. Other halves of the document view need the same per-kind field states so that field visibility and display names stay consistent.

Today GetHelperForKind takes a DocumentGeneralVM, checks it for null with Guard.ArgumentNotNull, and switches on model.Model.EKindId. It then builds a kind-specific helper, such as DraftFieldStatesHelper, passing it the view model. The document view model in the other namespace wants to call this with itself and its own Model.EKindId, but it is not a DocumentGeneralVM. So the kind has to arrive as a parameter, and the model can only be typed as object.

I add an overload that takes an object and an EDocumentKind. The old signature stays as a thin forwarder, so existing callers keep compiling. The forwarder uses model?.Model.EKindId ?? default, so a null model still reaches the guard and throws there, rather than failing earlier with a NullReferenceException. The concrete helpers' constructors have to accept object, or a shared base type, and I still need to check that. A test should confirm that each kind maps to the right helper through both overloads, and that a null model throws an ArgumentNullException.